When saving the output log to a file, an exception during the write leaves the file stream and writer open. That holds a lock on the file and can lose the buffered text. The save should always release the file, even if the write fails.

Today the save branch opens a FileStream with FileMode.Create, wraps it in a StreamWriter, and writes txtOutput.Text. It then closes the writer and the stream by hand. If Write throws, neither Close runs. The catch only reports the error, so the handle stays open until finalization. A retry or another program can then fail to open the file. I'll put both the stream and the writer in nested using blocks. Disposal then happens on every path, in reverse order. The writer flushes before the stream closes, the same order as the manual Close calls. A try/finally would also work, but using is shorter and does the null-safe disposal for us.

The comment above the writer has to change, because it currently describes the leak on failure. The log-writing code elsewhere gets the same using treatment with AppendText. A test should check two things. A normal save must still replace the file's contents with exactly the output text. After a failing write, the target file must be openable again.